In NodeTreeViewControl, a node added at the top level of a tree attached under an item shows up at the view's top level instead of under that item. The view should mirror the structure, so the new node should appear as a child of the item the tree is attached to.

When a tree is bound, the control subscribes NodeAdded to tree.Nodes.NodeAdded. The handler calls RegisterNode(e.Node) with no root, so the node goes under its item's parent, or at the top level when it has none. A top-level node of an attached sub-tree has no parent in that sub-tree, so it lands beside the main tree's sections. The comment at the subscription point describes this as the current behaviour. Items already in the sub-tree when it is attached probably register correctly, because attaching passes the item. Only later additions go wrong.

The fix keeps the single shared handler. It uses the sender to find out which collection fired. I walk _attachedTrees, and if an entry's tree Nodes is the sender, I pass that entry's key as the root to RegisterNode. Otherwise the root stays null, so additions to the main tree still go to the top level. I also drop the outdated comment. A test attaches a sub-tree holding "A" under "Раздел 2", then adds "Вложенный C" to the sub-tree and "Раздел 3" to the main tree. It asserts that the top level is exactly the two sections and that the attached item's children are "A" then "Вложенный C".